Two failures need fixing. First, a packet that has been unpacked cannot always be packed again. If a net or transport service entry carries only a key and no value, unpacking leaves that value empty, and repacking the packet then fails. Forwarding or copying such packets should work and should keep the key-only entry. Second, after one channel write throws (for example a timeout), the next send from another thread blocks and never goes out. A single failed write should not stall the channel.

For the packet, Pack sizes each service buffer from NetServiceList.Values[i].Length and copies from that array. UnPack stores null for an entry that holds only a key. A round trip through new Packet(copy).Pack() therefore dereferences null. The transport service loop has the same pattern. I could make UnPack store an empty array instead. But callers may already test for null, and the existing unpack behavior seems worth keeping. So I leave UnPack alone and have Pack treat a null value as zero bytes. That still writes a header byte and a key byte, so the key survives. The test adds key 131 with an empty array. It asserts that the unpacked copy holds null for it, and that a second pack and unpack still contains key 131 and leaves Data as { 1, 2, 3 }.

For the channel, the first send propagates the TimeoutException from the write. After that, a send from another thread never completes. Probably a lock, a busy flag or a wait handle taken around the write is not released when the write throws, so the release needs to happen whether or not the write succeeds. I still need to check exactly what the send path holds in that code.

The test has to make the second send from a separate thread. A Monitor lock is reentrant, so a lock left held would not block a repeat send on the same thread. The first TestPortTrnEvent call throws and the later calls return null. Task.Send must raise TimeoutException, the other thread must join within 5000 ms, and writes must equal 2 at the end, which shows the second frame reached the port. The disconnect goes in a finally block so a failing assertion does not leave the channel connected.